When the local database is unavailable while a print job finishes (for example, the print table cannot be written), the monitor loses that job: the insert fails, yet the spool files go away and nothing is recorded. The job should instead stay in the queue, so that once the database works again it is stored and reported on a later pass.

Today ProcessJobToDb calls Repo.InsertPrint with no guard. If it throws, the exception probably goes to the outer catch in that method. The documented order is store, then delete from the queue, then report. Only "no id returned" is meant to still delete. An exception should behave like null job info: log a warning with the job id, return early, and leave the spool files. I catch around the insert only, not around the whole method, so deletion and reporting keep their current behaviour. I also update the summary comment. The JobSet handler checks and adds to JobsAlreadyInProcessor while the delayed removal runs on another task, so I put that check-and-add and the removal under a lock on the list. A later pass must see a consistent list.

The test renames the Prints table away and writes job 25. It checks that the .SHD file is still there after a few seconds. Then it restores the table and fires Program.CallLocalDbChangedEvent, and waits for a spoolerReport request to the server. After that the spool file must be gone and the prints table must drain to empty. I add a small Sql helper that runs raw statements through Dapper on Repo.SimpleDbConnection.